Lateral-torsional buckling resistance comes out wrong for fabricated sections in the EC3 torsion code check. The phi.LT formula always uses a plateau length of 0.4, even though fabricated sections should use 0.2. The 0.4 is right only for rolled sections. As a result, fabricated members get an overstated chi.LT and Mb.Rd, so the check is unconservative.

Just above the curve, the code already sets alphaLT0 by section type: 0.2 with betaLT 1 when mS.Fabricated is true, and by the comment's intent betaLT 0.75 for rolled sections. phiLT then ignores that variable and hardcodes 0.4 in the (lambdaLT - 0.4) term. betaLT is honoured but the plateau is not, so fabricated sections get a smaller phiLT than they should and an inflated xLT2. The fix is to use alphaLT0 in place of the literal 0.4. That keeps both values coming from the one branch that already chooses between fabricated and rolled, rather than adding a second conditional at the formula. I'll also correct the comment so it names both parameters. For rolled sections nothing changes as long as the other branch sets alphaLT0 to 0.4, which I should confirm.

The test should pin a fabricated case with hand-checked numbers. For a 457x191x67 UB with fy 275, Lcr 6000 and C1 1.13, Mcr is 194.40 kNm and lambda.LT is 1.442. With alpha.LT 0.49, phi.LT comes to 1.844, chi.LT to 0.3341 and Mb.Rd to 135.05 kNm. The test should assert both Mcr and MbRd.